Customs office codes of five or eight digits are rejected as invalid, even though two-, five- and eight-digit codes are all allowed. Commodity codes and railway station codes have the same problem with their longer forms. All lengths the pattern lists should validate, and other strings should still fail.

Every pattern here is a bare alternation such as "[0-9]{2}|[0-9]{5}|[0-9]{8}". As far as I know, `RegularExpressionAttribute` runs the regex once and accepts the value only if that single match starts at index 0 and covers the whole string. With an unanchored alternation, the engine takes the leftmost branch that succeeds. For "12345" that is the two-digit branch, which matches only "12". The match is then shorter than the input, so validation fails. The same thing should happen to 4-, 6- and 8–10-digit commodity codes and to 6-digit station codes.

I could reorder the alternatives from longest to shortest. That is fragile, though, and easy to get wrong for ranges like {8,10}. Wrapping each pattern in "^(?:…)$" instead forces backtracking into the branch that fits the whole string, and the listed lengths stay the same. Since this is a repeated copy across many generated types, every instance needs the same edit, including ones I haven't opened yet.

Tests should show that 2-, 5- and 8-digit codes pass, while 3- or 9-digit codes and codes with letters fail. Null and empty values should still pass, as the existing comment notes.